Several local variable names around the codebase are misleading or misspelled. In ScreenHelper, a plain Camera is called cameraController. Elsewhere, a width value is called worldHeight, and one name has a typo. Rename them so each name says what it holds. Behaviour must not change.

In the ScreenHelper constructor, the local holding Camera.main is named cameraController. It is not a controller. It is the main Camera, and only its orthographicSize and aspect are read to set CameraHeightHalfInUnits and CameraWidthHalfInUnits. A reader could take it for some camera-controlling component. So I'm renaming it mainCamera. That matches the property it comes from and keeps the local cache, which reads Camera.main once. I prefer that to calling Camera.main twice inline, the way GameManager does. The spawn bounds derived from those half-sizes and the GameManager margins stay as they are.

This is a naming pass, so it goes alongside the related cleanups. In GameManager, worldHeight is really orthographicSize times aspect times 2, which is a width, so it becomes worldWidth. In SplitExplosionPartController, touchPostion is misspelled and becomes touchPosition. All of these are local-scope renames with no behavioural effect. Beyond compiling, the check is that camera half-extents, spawn bounds and explosion-plane scales come out identical to before.